The card test clicks the Print sub-button on a discovered card's back and checks the preview and print image paths. It then goes straight on to add the card to favourites. It never checks what happens after Print. The test should confirm that the print review actually appears over the carousel and that cancelling it returns to the carousel, so the flow can continue.

Right now the Print click on card 101 sets ReviewManager.PathToImageFile and PrintImageFile, and the test asserts both. It then immediately clicks e AddToFavorites on the same card as though nothing had opened. If Print brings up a "ShowPrint" state, that next click probably lands on a closed or hidden card. Either way the test says nothing about the review itself. I want to wait until UIManager.CurrentState is "ShowPrint" and the transition has finished. Then I click "Cancel Button" and wait for "CarouselMenu" again, using the same FramesUntil limit of 600 frames that the favourites step uses.

Leaving the review probably does not restore the card in its open, flipped state. So I reopen it with Open(CardColumnType.Discover, 101) and Flip it back to CardState.Back before the favourites click. I assign the result back to ar, so any later lines work with the fresh object. This pins down both the way into the print review and the way back out of it.